The compile plug-in still uses the old enumeration names, FSVersionsSupported.FSXCompatible and Result.NoChange. The plug-in contracts now use FSVersionsSupported.FSX and Result.NoAction. The plug-in should build against the current contracts and still report the same meaning to the host: FSX support and no project change.

Right now the compile plug-in's constructor sets VersionsSupported to FSVersionsSupported.FSXCompatible. After the extended compile dialog closes, it returns Result.NoChange. The statistics plug-in is moving to FS9, MenuLocation.Help, NoData and NoAction, so the shared enumerations have probably been renamed, and the old members here probably no longer compile. The fix is a rename of the same meaning. FSX replaces FSXCompatible. NoAction replaces NoChange, because the plug-in reports no change whatever the dialog did, and the host must not treat the project as modified. I also update the comment above the return so it names NoAction.

The version string, the HostVersion "1.47.11" and the Silent and RequiresProKey settings stay as they are. A test should load this plug-in through the host and check two things. It passes the version check against an FSX target. Clicking its menu entry returns ReturnCode NoAction, whatever the dialog does.